The guide classes that compute a launch power and aim direction, GuideCastSkill and GuideReleasePowerEffect, park their results in throwaway locals with vague names like tmp, dirTemp, tepV0, gun and to before returning them. This makes the math harder to read. The code should read cleanly with its behaviour unchanged.

In GuideCastSkill, the power method computes tSquare from the projectile formula and then stores Mathf.Sqrt(tSquare) in a local called tmp only to return it. The direction method rotates mover.moveDir by a Quaternion.Euler around z into a Vector2 named dir and returns that straight away. Neither local is used again, so I return the expressions directly. GuideReleasePowerEffect has the same pattern, so I tidy it too. There I also rename gun and to as casterPos and sufferPos, and tepV0 as v0Square, so the names match what the comment describes.

This is a pure refactor. The arithmetic, the angle negation when the mover is not moving forward, and the Vector2 cast all stay the same. One edge case remains: a negative tSquare still gives NaN from Sqrt, and that is not changed here. A test should check that the power and direction values match what the code gave before for a few caster and target positions.